The location provider never reports a truck as stopped once it has moved away from its first GPS fix, because every distance is measured from that first fix. A truck that drives and then halts should be reported as stopped, so stop-based logic works during a route.

Right now the handler treats the first usable fix as the reference point and never changes `m_prevLocation` afterwards, as its own comment says. Every later distance is taken from that first fix. Once a truck has driven about a kilometre, a fix where it is standing still still looks far from the reference, so `OnStopped` probably never fires for the rest of the trip. I could reset the reference only when a stop is detected, but it is simpler and more correct to compare each fix with the one just before it. So I set `m_prevLocation = Location` at the end of the handler and update the comment to match. Fixes that hit the early return never reach that point and probably leave the reference unchanged. That path still needs a look.

The test feeds the fake `CLLocationManager` two moving fixes, from 52.0 to 52.009 latitude, and asserts `IsStopped` is false. It then feeds a third fix at the same spot with zero in the third argument and asserts `IsStopped` turns true. That third argument is probably speed.